The UDP server misbehaves in three ways. In remote-computer mode, starting it replaces the configured remote port with whatever local port it was bound to, so Port reads wrong and a restart goes to the wrong place. Stopping it while a receive is being re-armed can fault on a pool thread. A multicast server never hears messages sent to its group. All three should just work.

Today Start always copies the bound local port from _client.Client.LocalEndPoint into _port. That is right for broadcast, where the socket listens on the port it was given. In remote-computer mode the client is built against the remote host and Port, so the local endpoint is some other port. Overwriting _port there means Port no longer reports the remote port after Start, and a restart connects somewhere else. So I only record the bound port when IsBroadcast is set. In ReceiveCallback the next BeginReceive is queued to the thread pool. If Stop runs before that item executes, the client is gone and the call throws on a pool thread, outside the callback's own catch. A try/catch inside the delegate lets it simply post nothing.

In the multicast loop, after JoinMulticastGroup the code calls _client.Connect(endPoint) on the group endpoint. A connected UDP socket only accepts datagrams from that address, and real senders never use the group address as their source, so Receive never returns. Dropping the Connect fixes it. The tests should check that Port still equals the configured port after Start and Stop in remote mode, and that a multicast server receives a message sent to its group. Because it listens from the pool, the test has to resend until the message arrives.